On the profile edit screen, choosing "Create a seal" only lets you type text and turn it into a seal. There is no way to draw a seal by hand. When that option is picked, a drawing pad should open first. Finishing the drawing with "Complete" should register the drawn seal and go straight back to the profile edit screen with the updated seal count. Anyone who still wants a text seal should be able to leave the pad with a "Create a seal from text" button and carry on as before.

Right now, answering "Create a seal" on the profile edit page pushes `CreationImprintPageViewModel` with `CreationImprintState.Normal`. That page is text-only. You type into the entry, tap "Done", and the rendered preview is registered with the text as its file name. Hand drawing lives on the signature pad, but this flow never reaches it. I want the pad to open over the creation page when the page is first shown. In seal mode the pad closes itself and the creation page once the seal is registered. Its own button closes only the pad and leaves the text page underneath. This keeps the text path intact and avoids building a separate chooser.

`CreationImprintPageViewModel` needs `ISignaturePadService`. In `OnNavigatedTo` it should open the pad only when the navigation mode is `New` and no pad is already alive. That stops the pad reopening when the pad closes and the page is navigated back to, and it avoids stacking pads. It passes `KeyTedToSignaturePad` and forwards `KeyRequireUpdateDefaultImprint` from its own parameters. So the menu view model that pushes this page must now send `KeyRequireUpdateDefaultImprint` as true. The pad side, in files outside this test, probably also needs a look so that seal mode registers the drawing and pops both pages.

The test should pin several things. The pad appears as `SignaturePadPage "Create a seal"`. Drawing and tapping "Complete" lands back with "Registered seals: 3". Tapping "Create a seal from text" reaches `CreationImprintPage`. The drawn seal is stored as "noname", ahead of "Ida" in the imprint list. The max-seals test also needs the extra tap to reach the text entry, and it still gets the limit message.